Three helpers in this shared utilities code misbehave. First, the grid print footer shows a wrong total page count, because the count is read before the header and footer are added and the document is rebuilt. Second, styling a simple button whose name or caption matches no known kind throws an error trying to load the images folder as an image. Third, clearing a grid view whose rows cannot all be deleted recurses forever. Each should degrade gracefully: a correct per-page footer, an unchanged image, and a clear that stops.

In the print routine the footer text is built as "Page 1 of " plus printingSystem.Pages.Count. That count comes from the first build, before the header and footer exist, and then link.CreateDocument() runs again. So the total can be stale, and every page says "Page 1". Recounting after the rebuild would still leave the literal "1". The printing system has page-info placeholders that it fills in per page, so I'll use "Page [Page #] of [Pages #]" and update the comment. This probably needs a check that the footer cells render these tokens and don't print them as literal text.

In the button styler, kind stays empty when nothing matches. Path.Combine(imagePath, "") then gives the folder path, and Image.FromFile throws. The simplest fix is to skip the assignment when kind is empty, so the button keeps whatever image it has. I'll leave the odd double assignment alone and just guard it. I'm not adding a fallback image, because no default is defined here.

ClearGridView calls itself again while RowCount > 0. If a pass deletes nothing, for example because the view is read-only or the rows are locked, it recurses until the stack overflows. I'll turn this into a loop that records RowCount before each select-all-and-delete pass. The loop continues only while rows remain and the count has gone down. Multi-pass behaviour still works for partial deletes, and undeletable rows are left in place. Tests should cover three cases: a view that empties in one pass, one that needs several passes, and one where deletion is blocked, which must return and not hang.